Inside the jaldedex class, Automate builds a fresh ralvelinreport object every time it needs to turn a date/time string into a file-name-safe form. It does this once for the log folder and once for the registry export name. These throwaway objects are wasteful and make the report helper's use scattered. The class should keep one report helper and reuse it throughout.

Right now Automate builds logDirectory by calling New ralvelinreport().replaceCharacters_logs(StartDateTime). When RegistryCheck is true it makes a second new instance to clean DateTime.Now.ToString for the .reg file name passed to regedit.exe. Each call creates an object only to use one method and then drops it. I don't know what ralvelinreport's constructor does. If it does any setup, the repeated construction costs more than it should. Either way, it spreads the helper's creation across the method.

I'll add a private field, reports, set to a new ralvelinreport when the class is created. Both call sites will use it. I'm keeping an instance rather than making replaceCharacters_logs Shared, because that would mean changing the other class, and I don't know what else calls it. Behavior should not change, provided replaceCharacters_logs keeps no state between calls. I still need to check that. One timing difference: the helper is now built when jaldedex is created, not when Automate runs. A test should confirm that the log folder path and the registry export file name come out the same as before for a given StartDateTime.